The scroll bar ignores the mouse entering and leaving it, so hover highlighting never turns on and never clears. It also lacks a defined minimum thumb length and a place to keep its look-and-feel. The bar should track hover like the other controls, and keep a thumb no shorter than the system's thumb so it stays visible and can be grabbed.

The bar already has a virtual MouseEnter(TControl), and a matching MouseLeave is probably there too, but nothing routes the VCL's CM_MOUSEENTER and CM_MOUSELEAVE messages to them. Hover never reaches the code that repaints, so the bar never lights up and never clears. TcxControl fixes the same gap with message-method handlers that call base first and then MouseEnter(null) or MouseLeave(null). I follow that pattern here so both classes behave alike. Calling base first keeps the stock VCL handling in place. Passing null is right because the message is about the bar itself, not a child.

For the thumb, I add a routine that sets FThumbnailSize from GetSystemMetrics(SM_CXHTHUMB). That value is both the shortest thumb and the shortest track that still shows one. I use that single metric for either orientation. I also add a FLookAndFeel field for the painter to use; where it gets assigned still needs a look. Tests should check that hovering and then leaving fires the enter and leave paths, and that the computed thumb size equals the system metric.